Test data setup is duplicated. The summary test helper has its own way to seed games, players and plays, and the BGG test harness has another. Tests in unrelated areas borrow the summary helper. There should be one shared way to seed test data so each test reads the same and the setup is maintained in one place.

At present, `SummarySeed` holds `Game`, `Player` and `Play`, which save a game, a player, and a play with per-player score and victory. The import, achievements and this test's `StartWithPlays` all call them, even though they have nothing to do with the summary. `BggSite` has a near-copy in `SeedGame` and `SeedPlay`. Those set BGGID and ownership, create players by name and always use the current time. I am moving the seeding into one general `Seed` class. Its `Game` takes an optional configuring callback so the BGG tests can set `BGGID`, and its `Play` returns the saved play so callers can inspect its player scores. `SummarySeed` keeps only the summary-specific helpers such as `CloseUnlocked` and `ShowSummary`.

In this file the work is just renaming the calls. The BGG tests now pass players and `DateTime.Now` explicitly. `SeedGame` defaulted `IsOwned` to true, so I should check whether any BGG test relied on owned games. Other files that still call `SummarySeed` or the old `BggSite` seeders need the same switch to `Seed`. The seeded data itself stays the same, so the existing assertions should still pass unchanged.